When an avatar is loaded twice in quick succession, the slower first load can still finish and put its old body part on screen beside the new one. Also, clearing the body leaves its hands behind. Each slot should show only the latest request's part.

Today the load action in this presenter takes the slot's AvatarPartsData, creating it lazily, and calls Destroy on it so the old part goes away. That only removes what has already been shown. A load still running for that slot is not stopped, so when an earlier request resolves after a newer one it attaches its object anyway, and the avatar ends up with, say, both Character/1 and Character/3. I'll also call Dispose on the slot's data right after Destroy so the pending load is cancelled, and keep reusing the same per-slot object rather than adding a separate request counter. When a null asset arrives for AvatarParts.Character, the body's hands in _Hands are not cleared either. I'll destroy each one and null its entry. I'll leave the rest of the body's data alone, because weapon and option placement probably still read it.

The test should call Load with Ids 1,3,1 and then at once with 3,3,1, wait a moment, and assert that the actor's children include Character/3 and not Character/1.